Panning the plan and profile views does not track the mouse. When I drag the drawing by some distance, it moves further than the pointer did, and the gap grows as I zoom in. At high zoom a small drag throws the alignment off the screen, and the drawing slides out from under the cursor instead of staying where I grabbed it. A drag of (dx, dy) pixels should move the drawing exactly (dx, dy) pixels on screen at any zoom level, in both the plan and the profile views.

In the plan transform, every station coordinate becomes a window coordinate as x0 + (world − xc) · scale, with y0 − (world − yc) · scale for Y because screen Y grows downward. Each X and Y also gets a second term: (x0 − PictureBox1.Width / 2) · scale, and the same with y0 and Height. The doc comment on PanX/PanY says what this does. Pan values are pixel offsets added to the box centre, and they enter the transform a second time multiplied by scale, so at scale 2 a PanX of 10 moves the drawing 30 px. That means x0 − Width / 2 is just the pan, and the extra term adds pan · scale on top of the pan that x0 already carries.

That extra term is the cause. A drag adds the mouse delta to PanX/PanY, so the drawing moves by delta · (1 + scale) instead of by delta. At scale 1 it moves twice as far as the mouse. The error grows with zoom, which matches the report. Pan is a screen-space offset and should be applied once, after scaling. The world-to-screen mapping is already complete in x0 + (world − xc) · scale.

I could keep the term and divide the stored pan by (1 + scale) when the drag updates it. That would tie the mouse handler to the transform's internals and make the stored pan depend on zoom, which breaks the simple state the tests check: a drag by (30, −10) should change PanX by +30 and PanY by −10. The cleaner fix is to drop the second term from all ten coordinate columns (1, 2, 4, 5, 7, 8, 10, 11, 13, 14). The radius and value columns (0, 3, 6, 9, 12, 15) are scaled or copied as before and need no change. I also rewrite the doc comment so it says a PanX of 10 moves the drawing 10 px, and I trim the Y comment that talked about the pan term's sign.

The profile drawing has the same defect. Pointpro adds (MidX − Width / 2) · finalZoom to X and (MidY − Height / 2) · finalZoom to each elevation line and to the baseline at MinElevationY. The vertical terms use finalZoom even though the elevations themselves are scaled by finalZoomVertical, so vertical pan was wrong in two ways there. I remove those terms too, so both views treat pan the same way. It is worth checking that nothing else, such as hit-testing or the code that centres the view on load, relies on the doubled offset. If any of it does, it probably needs the same fix.

Edge cases: at zero pan the removed term was zero, so the initial view does not change. Only panned views move. Zoom still scales about the same centre. After a wheel zoom, the existing pan now stays fixed in pixels instead of growing with the scale, which is the behaviour users expect.

The current test only checks that the picture changes after a drag, and the old doubled behaviour passes that too. I want a test that fixes the distance. After zooming in, I take a shot and find the first non-background pixel on the middle row. After a drag from (100, 100) to (130, 90), that same leading edge should appear exactly 30 px further right on the row 10 px higher. A small helper that scans a row for the first pixel different from the box's BackColor keeps the test readable. The earlier assertions on zoom and pan state stay as they are.